The XML doc comments in the measurement-condition controls begin with the Russian word "Для" in front of English or Korean text, for example "Для MainWindow Class". They are hard to read for anyone who does not know Russian, so the stray Russian should be replaced with plain English.

In this control, three summary comments on the private fields start with "Для": the one on m_index ("Для 1 - 2"), the one on m_value ("Для Any Length 설정") and the one on m_main ("Для MainWindow Class"). The word only means "for", so it carries no meaning the rest of the comment lacks. I'll swap it for "For" and leave the code untouched. The fields, their initial values, the INTERVAL array of 20 RadioButtons and the MainWindow cast all stay the same, so behaviour cannot change and there is nothing for a test to pin down beyond the build still succeeding.

I'm keeping the Korean "설정" in the m_value summary as it is. Translating it too would widen the scope beyond the Russian. The same "Для" comments appear in SJMeasConditionMeasLen and SJMeasConditionFront, so I'll fix those the same way. The Russian "следовательно" in the A_7006_FO_CODE_1 comment gets an English rewording that keeps the 3+17 and 16-without-null arithmetic. The Japanese comment on A_7006_FO_CODE_2 stays.